The reporting code is built on the classic MigraDoc package. That ties the report generator to the .NET Framework and to Windows path conventions. Temp-file paths for the chart and pole images are built by appending a hard-coded backslash. We want the reports to build against MigraDocCore so the reporting library can move to a modern .NET target. Span charts, pole photos and 3D images must still be written to the temp folder, embedded, and laid out landscape or portrait exactly as today.

Today this file writes one chart image per span into the temp folder, with a fresh GUID in each name. It then adds each image to a MigraDoc paragraph by passing a plain file path to AddImage. Before that, it picks Landscape or Portrait based on whether the image is wider than it is tall. The temp directory is normalised by checking for, and appending, a literal backslash. The page orientation is written with the fully qualified MigraDoc.DocumentObjectModel.Orientation.

Moving to MigraDocCore changes three things here. First, the namespace root becomes MigraDocCore.DocumentObjectModel, so both the using directive and the qualified Orientation references change. Second, AddImage in MigraDocCore takes an image source rather than a path. I wrap each path in ImageSource.FromFile, which means importing the unusual nested MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes namespace. The name is odd, but it is where ImageSource lives. Third, for the separator I use Path.DirectorySeparatorChar in both the EndsWith check and the append, rather than Path.Combine. That keeps the existing string-concatenation shape and the GUID file naming untouched. The sizing ratios and the square-image-goes-portrait rule stay exactly as they are.

The same edits repeat across the other report files: namespace swaps, ImageSource wrapping for pole photos and the 3D moments image, and the separator fix. Two Report class files both declare Report, and one of them also defines TextColor. So Report becomes partial in both, the duplicated nested helpers come out of one file, and unused usings come out of both. One file also needs an Orientation alias, to resolve against System.Windows.Forms. A test should render a report with one wide and one tall chart. It should check page orientation and that the images appear, and that a temp path both with and without a trailing separator produces a valid file path.